Several UI tests reach into singleton types that are internal to the main game assembly, such as InvestPlanMode, InvestPlanControl and PayView. Each test repeats the same reflection boilerplate to look up the type and read its static Instance. This is noisy, easy to get subtly wrong, and keeps pulling System.Reflection into test files. Tests should be able to get such an internal singleton in one short, readable call.

Today the InvestPlan tests get the assembly through typeof(InvestPlanMainView).Assembly. They call GetType with a full type name, then read the public static "Instance" property with FlattenHierarchy, because the property probably lives on a generic singleton base class. The Mall test does the same through typeof(MallMainView) to reach PayView.TestPay. Each copy has to restate the binding flags, and each one anchors on whatever public view type is handy. I want one helper on the shared Game test class, next to Text and Click. It takes the type name and returns the instance object. It loads the assembly through typeof(Main), so no single module's view is the anchor.

Because the helper returns only the instance, callers use instance.GetType() to find HaoliInfo or the control method. That stays correct as long as the runtime type declares those members, which it does when Instance holds an object of the named type. I also considered returning the Type as well as the instance, but every caller needs both and GetType() covers it. After the change, the System.Reflection and System usings drop out of the InvestPlan file. The existing tests for HaoliInfo being cleared and for the Control calls, plus the Mall TestPay test, should behave exactly as before.